The host console cannot be used in the headless game. It is never built when the game starts, so a host cannot open it, see the server's name, password and connection count, or list peers and map instances. Kick, ban, clearing bans, broadcast messages and shutdown cannot be tried either. There is also no way to have a second player join from "another machine" with one of this machine's saved characters. Scripts should be able to type `peer <slot>` to bring one in. Then the console can be checked end to end against a real second connection.

Right now the start-up code registers the main menu and hub scenes and loads the menu. The menu build wires up the lobby list and the disable-client-params object, but nothing builds a HostConsole or its ConsoleCommandManager. The console's own logic is being filled in elsewhere: Awake caches the command manager with GetComponent, hooks the input field's end-edit, and Update drives the toggle key, server info and status fade. None of that can run without a console object carrying the fields it reads. There is also no second client. Every joined player is the host itself, so a peer row, a kick or a ban has nothing to act on.

I'll build the console under the menu root the same way the other menu objects are built. The ConsoleCommandManager goes on the same GameObject. The console's controls are placed in the element with Place_Controls. The peer and instance list containers are groups under it, and the network status timer gets a value so the status message has a lifetime. The row prefabs need what the console and the tests read. A peer row needs a name Text, a Button for selection and a highlight Image. An instance row needs only a name Text. Ordering matters: Awake reaches for the command manager and the input field. So the component has to be added and the controls placed before the object is switched active, and I activate it last. I'm also adding a SteamAchievementManager object beside it. Probably something along the hosting path looks it up, which I still need to confirm.

For the second player I'll register a `peer` command on EngineLoop. It reads the character at the given save slot and opens a connection through NetworkServer.ConnectPeer with the address "peer" plus the slot. It then sends the same profile message a client's game would send, carrying the server's current password. I could instead spawn a player object directly, but that would skip the server's join handling. That handling is exactly what a ban has to refuse and what clearing bans has to let back in. A fixed address per slot gives the ban list something stable to match, so a rejoin from "peer1" can be checked. A bad slot or a non-number throws from int.Parse or the index. For a scripted harness that is an acceptable loud failure.

One more thing: broadcasts land in each player's ChatBehaviour. With the chat line cap left unset on the player prefab, the message list probably doesn't keep what arrives. So I set _maxChatboxLines to 10 while building the prefab, before Link_Siblings.

Tests should host as one character with a second created in slot 1, and bring it in with `peer 1`. Opening the console with the key should show the server name, "2/4" connections, rows "0: Mira" and the peer's connection id with "Tomas", and one instance "Hub (2)". The same key should close it again. Selecting the peer row and kicking should drop the connection, destroy its player and leave only the host row. Banning should record the nickname and address in the host settings file, refuse a rejoin, and allow one after `/clearbans`. A plain console line should reach both the host's chat and the peer's received server messages.